The main window's ribbon does nothing today. New Database, Open Database, Backup, Restore, New Season/League/Team/Player, Settings, About and the league print and delete links are all greyed out. The season selector cannot be used, and switching tabs does not load the pane behind it. The main form's own comment says these stay disabled until they are joined to the event handlers and pane viewers, and that time has come. Users need these commands to work, the season picker to change what they see, and each tab to show current data when it is opened.

At the moment the designer code for the main form creates every ribbon button and link with its caption, description, Id and Name, and nothing more. Every one of them is also set to Enabled = false. No ItemClick handler is attached to any of them. The season bar item, which edits through seasonsComboBox, is disabled and has no EditValueChanged handler. panesTabControl has no SelectedIndexChanged handler either. So the form draws a full ribbon and tab set that cannot act. The code-behind's summary says this is on purpose: the items stay disabled until MainFormEventHandlers and the pane viewers are ready.

Those pieces are now coming in. The code-behind holds a MainFormEventHandlers instance and is gaining ReloadAll, LoadShownPane and OpenChosenDatabase, plus handlers named after each control: newDatabaseButton_ItemClick, seasonBarItem_EditValueChanged, panesTabControl_SelectedIndexChanged and so on. What is missing is the wiring in InitializeComponent. I will attach the handlers here in the designer, using the same `+= new ...(...)` form the designer already uses elsewhere, such as the browseButton Click (an `EventHandler`) in the backup form. I could subscribe in the constructor instead, but that would split the wiring between two places and leave the designer showing a picture of the form that is not true.

Enabling needs more care than wiring. I will drop Enabled = false from the commands that make sense with any database open: the two database commands, backup, restore, the four "new" buttons, settings and about. The season bar item gets the same treatment, and so do the league print and delete links. The team and player links stay disabled at start: edit, print, delete, schedule, lineup, roster, contact, and the career and season stats links. They act on a selected team or player, so they should probably only light up once a viewer reports a selection. They still get their ItemClick handlers, so enabling them later is all that is needed. The league print and delete links are enabled from the start, so their handlers should probably cope when no league is selected. That still needs a look in the code-behind.

The season selector is the subtle part. ReloadAll remembers the bar item's EditValue, then refreshes the season list through the event handlers. It loads the shown pane itself only if the value did not change. When the value does change, the new EditValueChanged handler does the load. This avoids loading twice. It only holds if seasonBarItem_EditValueChanged is really attached, so that wiring must not be missed. The tab control's SelectedIndexChanged drives LoadShownPane, which picks the leagues, players, teams, scheduling or games loader by the selected page. Every handler name I attach must exist in the code-behind with the matching signature, or the form will not compile. I also need to check that both list viewers get their parent form set. The constructor now calls SetParentForm on playersListViewer1 as well as teamsListViewer1.

Tests should drive the form as a user would. A timer answers whatever window a command opens while the command runs, since most of these commands open dialogs. They should pin down several things. Each enabled command opens its window, and dismissing it with No or Cancel changes nothing. Opening a different database switches the data layer, updates the database caption and refills the season list. Reopening the database that is already open does not reload. Picking a season reloads the shown pane exactly once. Switching tabs loads the newly shown pane.

I also need to check that the per-selection links are enabled when a team or player is selected. If nothing does that yet, those handlers can never be reached.